The handshake code reads and writes messages through a byte buffer class whose methods have short, unclear names such as b, fj, n, r, v, l, D, M, I, W, dz and q. When reading the ClientHello, ServerHello, HelloRetryRequest and extension parsing, nobody can tell what width is read or written, or whether a call reads, writes or resets. Please give the buffer's read/write operations descriptive names and update every caller so the handshake logic is readable and reviewable. The bytes on the wire and the transcript contents must not change.

Today the handshake handlers call the buffer through names that say nothing. In the SSL2 ClientHello path, b() fetches the version, the cipher byte length, the session-id length and the challenge length. r() fetches each 3-byte cipher entry, and fj(n) takes n raw bytes. In the ServerHello path, n() reads the one-byte session-id length and the compression method. On the write side, D writes a 16-bit length, M(byte[]) appends bytes, and q(int) writes a single byte. I returns the backing array, W(start, count) copies a range, and dz clears the buffer. To check the RemainingLength bookkeeping, for example, you have to know that b() costs 2 bytes and n() costs 1. Nothing in the call tells you that.

The fix is a rename, with no behavior change. I map each method to a name that states its width and direction. b becomes ReadInt16, n becomes ReadUInt8, r becomes ReadUInt24 and fj becomes ReadBytes. v becomes GetLength, l becomes ToArray, I becomes GetArray, W becomes CopyRange, dz becomes ResetBuffer, D becomes WriteUInt16 and q(int) becomes WriteUInt8. a becomes GetRemaining and e becomes GetPosition. I keep ReadInt16 signed because the existing code relies on that: the cipher id is masked with 65535 so that a negative short becomes its unsigned form. Renaming it ReadUInt16 would make that mask look pointless and would also suggest a semantic change. The RemainingLength arithmetic then reads directly against the names: 2 for each Int16 and 1 for each UInt8.

Overloads need care. M with no arguments rewinds the record before jC encrypts it, so it becomes Rewind. M(byte[]) and c(array, offset, count) both append, so both become Write overloads. Not every q is a buffer method, though. Engine.bun.q(...) reduces the transcript and lives on a different object, so it must stay untouched. Only Engine.bup.q(254) and bup.q(length) become WriteUInt8. The same goes for the v(...) and S(...) calls on Engine.bun.iir and Engine.bun.c, which are not buffer methods. Swapping these blindly would either fail to compile or silently call the wrong thing.

The HelloRetryRequest transcript rewrite is the riskiest part. It writes the type byte 254, then two zero bytes, then a single byte holding the reduced length, then the reduced bytes, and then the tail of the retry message starting at RecordSplit. RecordSplit itself depends on GetLength() of the input minus 4 minus 1. After the rename the call sequence has to be identical: ResetBuffer, WriteUInt8, Write, WriteUInt8, Write, then the three-argument Write. The server-side copy of this logic has to match too. I'm not changing what gets written there, only the names.

Every other caller of these buffer methods has to move at the same time. That includes the server ClientHello parser, the record layer's alert and encryption paths, the RSA key exchange, Finished handling and the code that builds writer buffers. H and fC also appear on the write side and still need mapping. Anything else in the project that uses the old names will stop compiling, which is useful here because the compiler lists every call site I still need to convert.

For tests, I want byte-exact comparisons against the current behavior. These should build an SSL2-style ClientHello and check the parsed version, cipher count (with a length that is not a multiple of 3), and challenge. They should parse a ServerHello with and without extensions and check that RemainingLength ends where it did before. They should run a HelloRetryRequest flow and compare the rebuilt transcript buffer byte for byte. They should also check that an empty EncryptedExtensions message still serializes as a zero length followed by nothing.